The scene setup the jobs load from is incomplete for the gameplay screens. The soccer gameplay scene carries only its game-play component, with no footer, side menu or pick counter, and no quick-picks field to show. The football play field has no bands, pick spots, submit-picks popup or settings for category and variant, and the side-menu and leaderboard rows have no prefabs. Jobs that open these screens or their menus fail or find nothing to work with. Both gameplay scenes, their menus and their leaderboards should come up fully set up, as they do in the game.

The Scenes class describes what the jobs build: which component types each scene gets, which component types each Resources prefab path carries, and which values or wiring each serialized field receives. For SCENE_SOCCER_GAMEPLAY it lists only SoccerGamePlay. The football gameplay entry already has a header, a footer, a leaderboard, a button bar, a hamburger menu and an IndeterminateProgressPickCounter, but nothing fills its play field. Its PlayFieldComponents have no band prefabs, no pick category or variant, and no submit-picks prefab. The prefab table ends with the popups, so the hamburger menu's row prefabs, the leaderboard rows and the result popup have no components behind them.

To fix the soccer scene I give it GameScreenFooterHandler, SoccerHamburgerMenu and IndeterminateProgressPickCounter, in line with the football entry. The soccer header and leaderboard may also be needed, but I stay with what the soccer screen uses today. Its quick-picks field starts hidden, because showing it is what asks for the picks. So the _quickPicksPlayField field needs a real SoccerQuickPicksPlayField object under the holder that starts inactive. A plain added component would be active from the start and would not carry the prefab's children.

For that I add a small helper. It loads the prefab at a path, deactivates it, instantiates it under the field's holder, names the copy after the path and returns the T component. I deactivate the loaded asset itself because Instantiate copies the active flag; otherwise Awake and OnEnable would run on the copy before any job asks for it. This means every later load of that asset in the same run also comes up inactive. That is fine while only this field uses the path, but it is worth remembering. A missing prefab gives a null reference right away, which I prefer to a quiet gap. A second helper returns prefab lists as assets rather than scene objects. The bands, pick spots and submit popup are instantiated by the play field at run time, so handing it scene objects would make it clone live objects.

The football field gets pickCategory QP, variant "B", a one-column BandColumn and a UITable on each band's tableForRings, since the band lays out its rings through it. I map the new prefab paths to their handlers: the menu item and menu parent to HamburgerMenuItemHandler, band and pick spot to PlayFieldBandHandler and PlayFieldRingHandler, and the pick item, preset item, result popup and leaderboard rows to their handlers. The leaderboard's MoneyLineSprite only needs a UILabel. LeaderboardMenuItemPrefab goes in the field table as a type array; I still need to check how that table reads type arrays, because it probably differs from the prefab table.

Other files have to change as well. SoccerGamePlay.UpdateView handles only QuickPicks and reports Failed for everything else, so opening the scene through its Init view would fail. Init needs to report Complete too. The lobby menus in SportsLobbySceneManager and LobbyManager fill from LobbyData, but the menu rows are settings rows, so they should fill from SettingsData. LobbyManager.StartState is empty, so its menu is never filled when the state starts; it should call FillLobbyMenuList.

A test should open the soccer scene and confirm that the footer, hamburger menu and pick counter exist. It should check that the quick-picks field exists, is inactive and is named after its path, and that UpdateView with Init returns Complete. For football, it should check that the play field builds variant-B quick-pick bands with one pick-spot column each and that submit brings up the popup. For both lobbies, it should check that the side menu fills from the settings data as soon as the state starts.